The resizable window control in CalroVio.Controls has three drag handlers: one for moving the window and one for each side. Each of them keeps the parent element in a local called `elt`. The name says nothing about what the value is, so the margin and MinWidth clamping math is harder to read than it needs to be. Sibling controls have the same habit, with names like `tmp`, `bx` and `__loaded`. The goal is clear, descriptive local names throughout the drag code, with behaviour left exactly as it is. That makes the clamping rules easier to review and maintain.

Each of the three mouse-move handlers in this control does the same thing at the start. It reads the pointer position relative to `this.Parent as FrameworkElement`, then casts the parent again into a local named `elt`. The rest of the handler compares `elt.ActualWidth` against the left and right margins and `MinWidth` to clamp the margins. In the move handler, when the remaining width would fall below `MinWidth` and `left` is 0, it sets `right` to `ActualWidth - MinWidth`. Otherwise it pins the window to the right edge, with `right` at 0 and `left` at `ActualWidth - MinWidth`. The right-edge handler caps `right` against `Margin.Left`, and the left-edge handler caps `left` against `Margin.Right`. All of this arithmetic is fine. The problem is only that `elt` hides the fact that every one of these limits is taken from the parent.

I'll rename the local to `parent` in all three handlers. I'll also drop the redundant parentheses around the `as` cast so the three declarations read the same way. I considered pulling the repeated `this.Parent as FrameworkElement` into a property or a shared helper, since `GetPosition` and the declaration cast it twice. That would go beyond a rename and change the shape of the handlers, so I'm leaving it alone. The point is a readability pass that can be checked line by line.

The rest of the pass follows the same idea. In the view-switching method, `tmp` becomes `view`. In ViewStack, `__loaded` becomes `loaded`, the event args local becomes `args`, and the static callback locals become `viewStack`. In PropertyWatcher, `bx` becomes `binding` and the `Name` parameter becomes `name`. None of these names are public. The `IsLoaded` property keeps its name, and the parameter rename on the protected `RaisePropertyChanged` matters only to a caller using a named argument. I should still search the project for that.

Edge cases stay where they were. A null parent would still throw on the first `ActualWidth` access, and the `left==0` check in the move handler keeps its exact equality. There is no new behaviour to test. A quick check would drag each handle past `MinWidth` against each edge and confirm the margins clamp the same as before. Beyond that, a clean compile is the main guard against a missed rename.